The scorecard stats code uses misleading names. The count of holes with par above 3, which is the denominator for the FWY percentage, is called `girCount`, and a comment has to warn readers that it belongs to fairways despite the name. The pace-of-play total is held in a variable with a misspelled name, `paceTotaspan`. These names make the stats and pace code easy to misread and easy to break when someone later adjusts the GIR or fairway figures. Please rename them so each name says what it holds, with the labels' displayed text and behaviour staying exactly as they are.

In the stats block, `holePlayedCount` counts holes with a nonzero score and is the GIR denominator. A separate count of holes with `Par > 3` across `holesOut` and `holesIn` is stored as `girCount`. It is only used as the denominator in `lblStatsFairway.Text`, the "FWY x/y (pct)" string. The comment above it admits the name is wrong ("even though it is named for greens"). Anyone who edits the GIR label could easily grab `girCount` by mistake. That would pair the GIR hit count with the fairway-hole total.

I'll rename it to `fairwayHoleCount` and change both places it appears in the fairway label: the shown denominator and the double division. I'll also trim the comment, since the "named for greens" caveat no longer applies. The example about four par-3 holes giving 14 stays as the explanation. I'm not changing the logic. Restructuring the stats into a helper is an option, but a rename is the smallest change that removes the trap. The note that double division gives NaN or infinity on a zero denominator stays accurate and untouched. Guarding against a zero denominator is not part of this task.

In the pace section, `paceTotaspan` is built from `totalSum` and formatted with `hh\:mm` into `lblTotalGross`. I'll rename it to `paceTotalspan` to match `paceOutspan` and `paceInspan`, and change its one use. Both variables are locals, so nothing outside this method should reference them, though a quick search is cheap. A test, if one exists for this page, should check that the FWY label still reads fairway hits over the number of par-4-and-up holes, that the GIR label still uses played holes, and that the total pace text is unchanged.